Fetching appointments (avtaler) for an employee with GetAvtaler only works when both a from-date and a to-date are given. Callers need to leave either bound open, or both, and still get that employee's appointments. Today a missing date does not act as "no limit".

Right now the repository's appointment query always adds two date conditions on FeltId.avtaleDate, a GreaterThan on fromDate and a LessThan on toDate, next to the Contains filter on the employee number. When a caller passes null for either date, a FilterValue is still built from that null. So the query is no longer open-ended, and it probably matches nothing or fails. The fix is to add each date condition only when its bound is not null. The employee filter stays unconditional. Checking for null inside the filter layer would be the other route, but skipping the condition at the point where the AndGroup is built is simpler and keeps the intent clear.

The test should pin down the open-ended cases against the existing appointment for employee 6, set from 09:00 to 10:00 today. With both dates null, it should return exactly one appointment. With only Igår as the lower bound and no upper bound, it should also return exactly one. Whether the repository signature already accepts nullable dates still needs a look.